Several transactional operations in the pay calculation class roll back on failure but then carry on as if nothing went wrong. The caller gets no sign that the work was undone. One of them also tries a rollback even when the transaction was never started. Separately, for a firm with no entries yet, asking for the next link, group or payment group number does not give 1. That matters because 0 means "no link/group". Failures should reach the caller after rollback, and a firm's first number should be 1.

Today each transactional method wraps its work in try/catch, commits on success and calls DB.RollbackTrans(trans) in a bare catch, and nothing else happens there. The exception is swallowed. The comment on the paired deletes even says so: the caller cannot tell a rollback from success. The fix is to rethrow with a plain `throw;` after rolling back in every such catch, which keeps the original stack trace. I considered returning a status flag, but that would change every signature and still leave silent callers. Rethrowing changes the behaviour the comment describes, so I'll reword it to match.

One method around line 1279 has two branches that each call BeginTrans before the shared commit. If something fails before BeginTrans, trans is still null and the catch hands null to RollbackTrans. There I'll guard the rollback with a null check and still rethrow, and I'll update the comment to say that no rollback runs in that case. Callers that relied on the swallowing will now see exceptions. Callers of these methods probably need a look, but that is the correct outcome.

The next-number helpers run a scalar query, probably a MAX, and add one when the result is non-null. For a firm with no rows the query returns null or DBNull, and res keeps its initial value. Judging by the reported symptom, that value is not 1, and 0 is reserved to mean an entry without a link or group. I'll add an else branch that sets res to 1 in each of the three helpers. The test should take a firm with no entries (920000296) and assert that GetAssociatedNext, GetGroupCDNext and GetGroupPayNext each return 1L. It should clear the ambient transaction first, as the existing tests do.